The native-bridge helpers in this file name their handle parameters inconsistently. GetManager takes `manager` and GetReporter takes `reporter`, while neighbouring helpers use `self`. One comment also names an error kind, ERROR_RUNTIME, that does not match the enum value actually logged. Make the naming and the comment consistent so readers are not misled.

Today GetManager(CalKitManagerRef*) names its parameter `manager`, and GetReporter(ReportErrorRef*) names its parameter `reporter`. Both just cast to GcHandleSlot* and call GetTarget. The Destroy overloads next to them already take `self`, and sibling files are moving their ErrorCorrectionManagerRef accessors to `self` too. I rename the two parameters to `self` to match that convention. I prefer this over giving every helper a descriptive name, because the pattern is a handle-to-object unwrap and `self` reads uniformly across the partial class. The rename is local to each method body. It only breaks callers that pass named arguments, and I think that is unlikely, but a quick search is worthwhile.

The catch-block comment says non-ErrorCondition exceptions are reported as ERROR_RUNTIME. The other files in this set log ErrorEnumeration.RuntimeError, so I make the comment say RuntimeError. I should check that the code under that comment really uses that value. There is no behaviour change, so a build that passes is the main check. A test could still pin down that a non-ErrorCondition exception is logged as RuntimeError with the property-and-accessor source.